Two parts of the application have no automated coverage. The first is translation through the language pack: the Chinese interface texts should show in English when the nation is set to English, and unknown texts should pass through unchanged. The second is the loading of the servo alarm list, the status register types and the sampling channels from the shipped config XML files. A broken pack entry or a malformed config file would only show up when someone runs the program. Tests should catch both kinds of regression against the real shipped files.

Lang.Init reads the language pack from beside the program. The test host runs from a different directory, so calling Init would not find the pack. The table loaders take a different path: AllServoAlarm.ReadFromXml, AutoTuneParas.ReadStatusRegisterTypeXml and RealRegConfig.ReadSampRegs all get their data through the Comm.GetAllServoAlarm, Comm.GetAutoTuneParas and Comm.GetSampRegConfig delegates. I can point those delegates at files under the test base directory's config folder. That exercises the real parsing and lookup logic without copying files next to the host.

I'll add a generic helper that builds a new T, passes it to XMLFile.Read by ref as an object, asserts that the read succeeded, and casts the result back. For the language test I'll do what Init's reader does: flatten each LanguagePackage into CH_String then EN_String pairs and hand them to Lang.Add. Then I check three things. Under the default nation the Chinese text comes back as is. Under Lang.N_EN it becomes "No EtherCAT device on the network". An unknown string passes through unchanged. Lang.Nation is static, so I restore N_ZH in a finally block so other tests aren't affected.

For the tables, a check that they merely loaded is too weak. I'll assert that the alarm list is non-empty, that the status register types include serial "UF-10", and that the DS5C serial's sampling registers include 0x0302. The Comm delegates are also static and stay replaced after the test. That is probably harmless, but it still needs a look if other tests depend on the defaults. The config XML files must be copied to the test output's config folder; the project settings still need checking for that.